The ash-of-war limiting code is hard to read in places, and one identifier is duplicated by hand. The field holding Controller.Local has a meaningless numbered name. The list of allowed ash names is held in a local called "the". The Harmony instance id is a literal string that repeats the plugin's identity instead of deriving it from the plugin's own GUID, so it can drift if the GUID ever changes. Please tidy these up so the code reads clearly and the patch id stays tied to the plugin, with no change in behaviour.

Right now the class reflects Controller.Local into a static FieldInfo named _local2. That field serves only the wheel: WheelStart reads it to get the local controller before asking for the held item. The numeral in the name says nothing, and it is unclear what it is meant to tell apart. Renaming it _localController, both in the declaration next to _classSkill, _skillKeyOf and _skillItem and where it is used in the wheel setup and in WheelStart, makes its purpose plain. It is private and static, so nothing outside this class should touch it, though a quick search of the project is still worth doing.

In the postfix that limits the chosen skill, the result of Allowed(type) sits in a local called "the". The code uses it for the null check, for the ordinal match against NameOf(__result), and for the fallback loop that takes the first name _index resolves to a non-negative index. Calling it "allowed" makes those loops read the way the comment above them describes them. The logic does not change. A null list still returns early. An exact ordinal match still keeps the chosen ash. Names that do not resolve are still skipped, and the code after the loops, which leaves the weapon with no skill, is untouched.

The Harmony id is the literal "Cynotix.EvbeTro.ashes". I would rather build it as Plugin.Guid + ".ashes" so the id follows the plugin's declared GUID and cannot drift from it. I could pull the ".ashes" suffix out into a constant too, but it appears only here, so inlining it is enough. Before I commit I need to confirm that Plugin.Guid exists and is accessible from this namespace. I also need to check its current value. If it is not exactly "Cynotix.EvbeTro", the Harmony id changes, and any code that looks up or unpatches by the old id would need updating. I should search the project for the old literal.

Since this is meant to change no behaviour, a test should pin down that the patched owner postfix still gives the same result for a weapon with an allowed list. It should keep an allowed chosen ash, fall back to the first resolvable name, and leave unlimited types alone. It should also check that the patch is registered under Plugin.Guid plus ".ashes", and that WheelStart still finds the local controller.